DalErrorTests sits in the "Db" collection but, unlike the new form and report test classes, does not ask for the shared database fixture. It should prepare its database itself, so it passes when run alone or first. Its duplicate-key test should also build its second data set plainly.

The new test classes in the "Db" collection, such as FormMasterTests and ReportTests, declare IClassFixture(Of DbFixture). DalErrorTests does not. It probably only works when some other class has set the database up first. Adding the same fixture declaration makes it independent of test order. I'll check that DbFixture tolerates being requested by several classes, since more than one class now asks for it.

In DuplicateKey_FalseWithTheServersMessage, the second QBF200 uses BegID and EndID "DAL201A", the very row just saved. CreateDataSet probably loads that row, and the test then calls Clear on the table before adding the clashing row. It is simpler to give the second instance a range, "DAL201Z", that I expect matches nothing, so the table starts empty and the Clear call can go. The new row still uses CategoryNo "DAL201A", so AddData must still return False and ErrorMessage must still contain "PRIMARY KEY". That outcome is what the test should keep pinning down.